The control throws a NullReferenceException in two situations. One is when its main form parent is assigned in a way that leaves no parent object, for example when it is cleared. The other is when an aisle node is added to the tree list before any node has been focused. Both cases should be handled quietly. The control should only subscribe to parent events when a parent actually exists, and it should skip the focused-node path update when nothing is focused.

In the main form parent setter, the code removes the existing handlers for `TabbedLists.ViewedTabbedListChanged` and `AfterViewedListChanged` inside a guarded block, probably a null check on `mMainFormParent`. It then re-adds both handlers after that block closes, with no condition. If the guard fails, the re-subscription still dereferences `mMainFormParent` and `mMainFormParent.TabbedLists`, and that throws. I plan to move the two `+=` lines into the same block as the `-=` lines. Removing and re-adding together keeps subscriptions from being duplicated and protects both under the same condition. Adding a separate null check around the subscription would repeat the existing guard, so I won't do that. I still need to look at the guard's exact condition to confirm it covers `TabbedLists` as well.

In the node-changed handler, the condition checks that the change is an Add, that the node is an aisle, and that `mTreeListView` is non-null. It then reads `mCurrentlyFocusedNode.Tag` without checking it. If no node is focused yet, the handler throws. Adding `mCurrentlyFocusedNode != null` to the condition skips the update, which makes sense because there is no focused path to adjust. Tests should cover two cases. Setting the parent to null must not throw and must not subscribe anything. Adding an aisle node while nothing is focused must not throw, and the normal path update must still happen when a node is focused.